Print preview from the analysis helper does not work properly. Opening it fails with a print error instead of showing the document, because nothing prepares the document the preview window displays. A second problem: once a preview is open, its own print command sends the report to the printer without asking for the print signature. Printing through PrintPdf does ask for it. The preview should open and show the report, leave no temporary files behind once it is closed, and printing from the preview should require the same signature step as any other print.

Today PrintPreviewPdf builds a PrintJob through CreatePrintJob. Inside the job, PrintPreview stores the owner window and calls ShowPreviewWindow. ShowPreviewWindow relies on m_finalXpsPackage, but nothing in this path assigns it. The comment on the field admits that when it is null, the resulting exception is caught by PrintPreview and reported through NotifyPrintError. So the user sees an error instead of a preview. Separately, ExecutedPrintCommand, the handler for the preview window's print command, goes straight to PrintReport(true, true) and never asks for a signature.

For the preview, I will have PrintPreview render the paginator it already receives into an XPS file in the temp folder, with a GUID-based name so parallel previews don't collide. I write it with an XpsDocumentWriter inside a using block, so the writable package is flushed and closed. I then reopen the file read-only and keep that as m_finalXpsPackage. The preview window is modal, so once ShowPreviewWindow returns I can close the package and delete the file. Keeping the document in memory would be an option, but a temp file with an explicit close is simpler, and it matches how the job already holds an XpsDocument field. The field's comment needs updating to say that PrintPreview assigns it.

For the signature, the job has no access to the helper's state, so I will give PrintJob a Func<bool, bool> ResolveSignature property. CreatePrintJob will set it to the helper's ResolvePrintSignature, which is probably the same check PrintPdf relies on; its exact behaviour still needs a look. ExecutedPrintCommand calls it with true and returns without printing when it yields false. If no resolver is set, printing proceeds as before. The preview itself stays signature-free, and the summary on PrintPreviewPdf should say the signature is asked when printing runs from the preview too.

A test should check that the preview opens without NotifyPrintError being raised. It should check that the temp XPS file is gone after the preview closes. It should check that the preview's print command calls the resolver with true and does not reach PrintReport when the resolver returns false.